The generated controller classes in the POT MVC project, such as SecurityManagementControllerGenerated and PETManagementControllerGenerated, begin with long blocks of using directives. Many of them import namespaces the file never references, including whole sets of Marketplace CustomModels and ViewModels, search, decorator, column and repository namespaces. The clutter makes the real dependencies hard to see and ties the files to assemblies they may not need. I want each of these files to keep only the imports it actually uses, with behaviour and public surface exactly as before.

The SecurityManagementControllerGenerated file sits in the AlneDex.POT.Mvc.Pot.Controllers.Generated namespace and derives from POTControllerBase<AlneDex.POT.Mvc.Pot.Models.SecurityManagementModel>. Its header holds several dozen using directives. Some of them clearly do work here: System.ServiceModel, the MvcLib Controllers, Expressions, Helpers, TreeModel and ViewElements namespaces, the Translator core contracts, the MvcBase ValueWrappers, the Quanotec Models, and the StringKeyValue alias for KeyValue<string, string>. Others probably resolve nothing in this file. Those include ElementResults, FormModel, Html, the ViewElements Implementation and Js namespaces, Controllers.Interfaces, the MvcBase repositories, Factories, Columns, Constants, Decorator and ModelBinder, Common.TreeModel, Mvc.Helpers, Community.Common.Search, the generated Quanotec models, and the full family of AlneDex.Services.Marketplace.Contracts.CustomModels namespaces.

These directives most likely came from a template that emits the same broad set for every controller. Once the code they served was gone, nothing cleaned them up. I see the same pattern in the sibling generated controllers and in the logging-related file, so I'm doing one pass over all of them instead of fixing a single file.

I'm trimming the directives by hand, one file at a time, instead of wrapping the blocks in a suppression or deleting everything aggressively. In C#, an unused using has no runtime effect, but removing one that is actually needed breaks the build. It can also quietly change overload or extension-method resolution if two namespaces define the same name. Extension methods are the main risk. Types from MvcLib.Helpers or CommonLibrary.Helpers are often reached only through extension calls, and those never name the namespace. So I keep MvcLib.Helpers, Helpers, Expressions and TreeModel, and I only drop namespaces I can't tie to any reference in this class. The StringKeyValue alias stays. Where another file also reorders its directives, as the logging one does, that is harmless because order doesn't matter.

The edge cases are name collisions and partial classes. Some generated controllers, like PETManagementControllerGenerated, are partial, and usings are per file, so each file has to compile on its own. If a removed namespace supplied a type that also exists in a retained namespace, dropping it could change which type binds. I need to confirm that no member of SecurityManagementControllerGenerated relies on the CustomModels or Search namespaces. Project references to those assemblies may become removable later, but that needs its own check and is out of scope here.

The check is a clean build of the POT MVC project with no new errors or warnings, plus the existing controller tests passing unchanged. If the generator is kept, it still needs a look so that the next regeneration doesn't add these imports back.